The network serialization code no longer builds against the current version of the networking package. Its FastBufferWriter write calls still pass values by `ref`, and these calls now fail to compile. The project needs to build again, and what gets written to the stream must not change.

Right now WriteField serializes five fields in a fixed order: _currentTotalValue, _currentValuePerSec, _increaseValuePerSec, _decreaseValuePerSec and _unitLabelIndex. Each one goes through writer.WriteValueSafe(ref ...). These ref calls probably no longer compile against the updated FastBufferWriter API, which now appears to take its values by value or `in`. I plan to drop the `ref` keyword and leave the order and the set of fields alone. ReadField keeps consuming the stream in the same sequence, so the wire format stays the same. I could wrap the calls in extension helpers to keep the ref form, but that adds code for no gain.

The same pattern shows up in other serializers. In one, the array length and each element are copied into locals like `length` and `index` only to satisfy `ref`. Those call sites need the same fix. I still need to search the whole project for any remaining WriteValueSafe(ref usages. A round-trip test should write the fields and read them back through ReadField, then assert that all five values come out equal. It should include a zero-length or null array case for the seeds/timeLefts serializer.